The options control clutters its comparisons between an option and the default option with redundant casts to object, which makes the reference-matching intent harder to read. The code should be tidied so those comparisons read plainly, while disabling or re-enabling the default option and filling the drop-down keep behaving exactly as they do now.

Right now, when an option's IsEnabled changes, the code casts both that option and Options[DefaultOptionIndex] to object and compares them. If they are the same instance, it mirrors the state onto buttonDefaultAction. selectOptionAsDefault uses the same cast trick to keep Options[index] out of comboOptions. The comments already say this is a match by reference. I want plain == and != here, much like the redundant (Zone) casts on lastZone I'm dropping elsewhere.

The casts only matter if the option type overloads == or !=. Without a user-defined operator, comparing class instances is already reference equality, so dropping the casts changes nothing. I still need to check the option type and confirm it defines no such operator. If it did, the plain form would quietly switch to value equality and could hide a duplicate-looking option or mirror the wrong one. The index == -1 branch stays as it is. A test should cover two cases: disabling the default option disables the main button while disabling any other option leaves it alone, and the drop-down holds every option except the chosen default.